The window-buttons test checks the maximize button's hover by comparing its image before and after MouseEnter. That relies on the starting image being a different object from the hover image, which the test does not control. It should just prove that hovering sets an image.

Right now the test reads buttons.cmdMax.Image into a local, raises MouseEnter on cmdMax through Forms.Raise, and asserts both NotSame against that local and NotNull. The NotSame check ties the test to how the control gets its images. If the normal and hover pictures come back as the same instance, or the starting image is not what I assume, the assertion says nothing useful about the hover handler. It could then fail, or pass for the wrong reason.

Clearing the image to null before raising MouseEnter gives a known starting state. Then NotNull alone shows the handler assigned an image, and I no longer need the local Image variable or the NotSame line. The rest of the test stays as it is: the visibility check, the "Minimize" tooltip, and clicking cmdClose to dispose the form. The test should pin down only that entering the button puts a picture on it.